In SDKManager, the callback cache has misspelled names: the success-callback dictionary is called "succes" and the cache-removal helper says "Form" where "From" is meant. These typos make the code harder to read and search. The names should be spelled correctly. How callbacks are stored, looked up and cleared must not change.

SDKManager keeps three parallel collections keyed by a hash string: m_hsList, m_succesList and m_failList. _addActionToCache fills all three when the hash is new, and _removeActionFormCache clears all three. onMsgFromSDK reads both callbacks for a known key, clears the cache, then switches on the lowercased cmd. The only problem is spelling. I rename the dictionary to m_successList and the helper to _removeActionFromCache, and I leave the logic exactly as it is.

Because _removeActionFormCache is protected, subclasses may call it, and a plain rename breaks them. I need to search the project for every use and update each one. A subclass that hides it would also need a look. If callers I can't change depend on the old name, a forwarding method marked obsolete would be an option. The private field has no such risk. For testing, a hash that is registered and then answered with "true" should still run onSuccess once. A second message with the same key should then find nothing cached.